Loco channels share their current value, stored value and bit state whenever they are bound to the same loco number. The values are indexed by loco number, so two panels showing the same loco interfere with each other, and the arrays are sized for every possible loco even though only a few panels exist. Each loco panel should keep its own values, independent of which loco it shows, so that panels never disturb one another.

Today the shared arrays _currentValues, _storedValues and _bitStates are sized 0 to 9999. Bind sets both _channel and _index to the loco number, so every channel bound to the same loco reads and writes the same slots. The doc comment says as much: the channels of one loco share them. Bind then seeds the stored and current values from _source.GetWeight(loco) at that index. If two panels hold the same loco, one panel's updates overwrite the other's state.

I want the index to come from the panel slot and not from the loco. Bind takes a second parameter, index, and _index is set from it. _channel stays the loco, for talking to the store. The arrays shrink to New Integer(22) and New Boolean(22), one entry per panel slot from 0 to 22. I could have kept the loco-indexed arrays and added a per-panel offset, but the slot is already the natural identity and it keeps the arrays small. Loco 0 still means no loco. With this scheme the index must always be a valid slot, even when the loco is 0, so Bind and the other members must not write outside 0 to 22.

Every caller of Bind now has to pass its panel slot. Those callers probably sit in the panel or form code and still need a look. A test should bind two channels to the same loco at different indexes, change one channel's value, and confirm the other's value is unchanged. It should also check that indexes 0 and 22 work at the edges.